Loading the player's saved ships fails. Ship IDs are saved in the "userships" preference as "id*", so the stored string ends with a separator. Splitting it produces an empty last piece, and parsing that piece throws. Saved ships should load without errors, in both places that read this key.

Both loaders in system_saveload read the "userships" PlayerPrefs string and split it on "*". They then loop over the pieces and, per the existing comment, pass each one to int.Parse. The save format writes every ID followed by "*", so the trailing separator always yields an empty string as the last element, and int.Parse throws a FormatException on it. The second loader splits the same way, so it probably hits the same failure. I'll fix both spots together.

I could trim the trailing "*" before splitting, or skip empty strings inside the loop. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler, and it also covers a doubled "**" or an empty stored string. It doesn't help with a piece that isn't numeric, which would still throw. A test should check that "3*7*" yields exactly 3 and 7, that "" yields nothing without throwing, and that both load paths agree.